In the multi-select value picker for machining feature properties, the only bulk action is "select all". A user who wants to narrow the selection to a single value has to untick every other value by hand, which is tedious when the list is long. A one-step way to keep just one chosen value selected is wanted. Separately, the list of selected values should be exposed as a concrete list.

The view model wraps the property's enum items in `SelectableValues`, a binding list of selectable objects. `SelectAllCommand` sets `IsSelected` to true on each of them. `SelectedDisplayValues` joins the captions of `SelectedSelectableValues`, which filters on `IsSelected` and materializes the result with `ToList()`, even though its declared type is `IEnumerable`. Nothing lets the view reduce the selection to one item. I'll add a lazily created `SimpleCommand` next to the select-all one, built the same way with a cached backing field. It takes the clicked item as its parameter and sets each value's `IsSelected` to whether that value is the parameter. That is a reference comparison, so the view must pass the same wrapper object that is in `SelectableValues`. If it passes null or some other object, everything ends up deselected. That is probably acceptable, but it needs a look at how the binding supplies the parameter.

The property already returns a fresh list, so I'll declare it as `List<…>` to match what it returns. Any bindings or callers that rely on its type should be checked.

A test should select several values, run the command with one of them, and check that only that value stays selected. It should also check that the display string then shows just that value's caption.